The business model settings store passes attribute data types around as bare integers from 0 to 4. This happens in every typed getter and setter, in the module-wide and per-equipment paths, in the field-name lookup and in the list read and write helpers. A reader has to remember which number means text, numeric, boolean, date-time or list, and a wrong digit in one place would silently store or read the wrong column. Each type should be referred to by a clear name everywhere in this code. The stored type codes and all behaviour must stay exactly as they are.

Right now every public accessor in this class chooses a type by passing a literal to the private GetValue or SetValue. Text uses 0, numeric 1, boolean 2, DateTime 3 and the string list 4. GetValueFieldNameFromDataType maps 0, 1, 3 and 2 to the AttributeValue* column names, and anything else, including 4, falls to its default. The SetValue overloads write the scalar column only when dataType is not 4, and they call SetListValues when it is 4. The SetListValues pair picks 1, 2 or 3 from the runtime list type and otherwise uses 0. The two list readers do the reverse and build a List of String, double, bool or DateTime from the stored AttributeDataType. The meaning of each number lives only in comments such as "Type code 3 selects AttributeValueDateTime".

Nothing here is broken. The problem is that one mapping is spread across dozens of literal sites in two mirrored code paths, module-wide and equipment. A typo in any one of them would compile and quietly put a value in the wrong column. I want each use to name the type it means, and I will draw every name from one shared set of constants: DATATYPE_TEXT, DATATYPE_NUMERIC, DATATYPE_BOOLEAN, DATATYPE_DATETIME and DATATYPE_LIST, grouped under BusinessModelSettingsConstants.DataType. Other parts of the codebase are getting the same cleanup for pulse timer intervals, GENMEAS transaction-object cases and comms-packet slot indexes, so this fits that direction.

I am using int constants and not an enum, and the code itself pushes me that way. The dataType parameters are int. The value is written straight into the AttributeDataType column and read back with Convert.ToInt32. The switch in GetValueFieldNameFromDataType needs compile-time constants as case labels. So the names must be const int. If the set already exists I need to check that its members are const and not static readonly. An enum would mean casts at the storage boundary and changed signatures, and it buys nothing for a mechanical rename.

The critical edge case is persistence. The codes are already stored in the settings tables and in the list tables. The constants must keep exactly text 0, numeric 1, boolean 2, DateTime 3 and list 4, or existing rows would be read through the wrong column or rebuilt as the wrong list type. Behaviour I am deliberately leaving alone includes the default branch of the field-name switch and the list readers leaving value null for an unknown code. It also includes the "everything else is text" fallback when writing list items. The comments that still quote numeric codes, such as "type code 3" and "type code 0", stay true as long as the values are unchanged, but I may reword them to use the names.

Every literal in both paths has to change together: the ten module-wide accessors, the ten equipment accessors, the switch, the list checks in both GetValue bodies and both SetValue bodies, both SetListValues, and both list readers. If any bare 4 or 0 is left, it becomes exactly the kind of hidden inconsistency I am trying to remove. I should also search the rest of the project for other callers that pass these codes as literals.

A test should pin the wire values first, asserting that each constant equals its current integer. It should then round-trip a text, numeric, boolean, DateTime and string-list value through both the module-wide and the equipment setters and getters. It should check that the AttributeDataType written to the main table and to the list tables is unchanged. Reading rows seeded with the old literal codes must give the same results as before.